When silent sign-in fails with MsalUiRequiredException, the fallback interactive sign-in ignores the current policy, locale and parent window. It uses the builder's default authority instead. The fallback should sign the user in under the same policy and UI settings as the normal interactive path, so users aren't shown the wrong flow or an unparented window.

SignInUserAndAcquireAccessToken tries silent acquisition when a cached account matches the current policy, and otherwise signs in interactively. The catch for MsalUiRequiredException calls PublicClientApplication.AcquireTokenInteractive(scopes).ExecuteAsync() directly. That call has no authority, account, locale or parent window, so it falls back to whatever default the builder was given. The doc comment even describes this behaviour. As a result, a user who needs UI because of a silent-path failure gets a sign-in under the wrong policy and without the window parenting the main path sets up.

SignInUserInteractivelyAsync already takes scopes and existingUser and is probably what the normal interactive branch uses. So the catch should call it with the same existingUser rather than repeat the builder setup inline. That keeps the policy, locale and parent-window handling in one place. I still need to check how it handles a null existingUser, since a failed lookup could leave it unset. The doc comment should change to describe the new fallback. A test should pin down that a forced MsalUiRequiredException leads to an interactive call carrying the current policy's authority, the locale and the parent window.